After a password is set or changed on the sensor, the cached sensor status still reports the old password-protected state. The status should show the sensor's actual password state right after a successful change, so the UI and callers see whether the sensor is protected.

Today DoChangePsw in the thread-safe sensor wrapper only forwards to sensProf.DoChangePsw under the lock and returns the result. The cached _sensStatus keeps whatever PasswordProtected value it had when it was last read, so GetSensorStatusHandled goes on reporting an unprotected sensor after a password has just been set. I could force a full status re-read or a reinit, but that costs a round trip to the device and may change other state. Instead, after a successful change, I ask the sensor with IsPasswordSet and copy the answer into the cached status. I do this only when the change succeeded, a status is cached, and the query itself succeeded. Otherwise I leave the cache alone and return the change's own result unchanged.

The existing test that covers a new password being accepted and the old one refused gets a new name and more checks. Before the change, the status must say not protected. After setting "AB12", GetSensorStatusHandled must report PasswordProtected true and must not ask for a reinit. The later checks of refused and accepted changes stay as they are.